The Toad application tests drive the main form from whichever thread xUnit hands them, so the cosimulation test has to fake a Windows Forms environment itself. It installs a synchronization context by hand, spins on DoEvents while the cosimulation runs, and marshals the UART read through Invoke. This is fragile and does not match how a user reaches the program, whose clicks arrive through a real message loop. The test should run its steps on the application's own user interface thread, wait for the cosimulation without pumping messages, and check the same log, UART and file outcomes.

Today the test builds the GEZEL model directly on the test thread. It executes NewGezelModelAction, inserts the OPB slave block and types the register datapath into the editor. It then installs a WindowsFormsSynchronizationContext by hand and refreshes the enabled state of RunMicroblazeCosimulationAction before executing it. After that it loops on Application.DoEvents until cosimulation.IsRunning turns false. The UART text is read through uart.Invoke with a Func<string>, which shows that some of this work already crosses threads. The whole arrangement assumes the test thread created the controls. The fixture comment says as much: the Invoke calls "run inline". That assumption held only because of the assembly-wide MaxParallelThreads = 1.

The fixture is moving to a dedicated STA thread that calls Application.Run on the main form and signals once the form is shown. It offers Run for a step, Run<T> for a step with a result, and WaitUntil. With that in place, the test thread no longer owns any control. Every touch of the editor, the actions, the console output control and the open forms now has to go through toad.Run, which calls MainForm.Invoke. Once the work happens there, the hand-made synchronization context is unnecessary because the real message loop supplies one. The explicit Invoke on the UART text box is also unnecessary, since reading uart.Text inside Run is already on the owning thread.

I split the test into two steps with a wait between them. The first step builds the model, updates the run action's enabled state and executes the run. The wait uses toad.WaitUntil(() => !cosimulation.IsRunning), so the test thread sleeps while the UI thread's loop processes the cosimulation's callbacks. That replaces DoEvents re-entrancy with ordinary message dispatch. I cannot keep the run and the assertions in one Run call, because blocking the UI thread until the cosimulation finishes would stop the very messages it depends on. Setting ElfFileName and writing the code stay on the test thread. That is probably fine, since it is plain state set before the run, though it is worth a look if the property ever notifies the UI.

The model variable must outlive the first step, so I declare it null before the first lambda and assign it inside. The second step then sets its Filename, saves it and closes the file. Assertions run inside Invoke. Control.Invoke rethrows exceptions raised on the UI thread, so an xUnit failure still surfaces on the test thread as a failed test, not a hang.

WaitUntil gives up after 10000 ms and returns without reporting it. If the cosimulation never ends, the test goes on and fails on the log assertions, not in the wait. That is acceptable, but the failure message will point at the log content rather than at a timeout. The run action's enabled state still has to be refreshed by hand before executing it. That call moves into the first step so it runs on the owning thread.

The other test classes sharing the Toad collection need the same treatment. Their bodies move into toad.Run, and the now-unused using for System.Diagnostics goes. The test should still pin down the write and read cycle lines and "ProgramEnded" in the GEZEL simulation output. It should also check "*" on the last RS232 console, that the run action is re-enabled afterwards, and that the model can be saved and closed.